The public tile-map helper that checks whether one point can see another is named with a typo, "IsLignOfSight", so callers and tests have to spell it wrong. It should be called IsLineOfSight everywhere it is used. A local flag in the debug-drawing code is also just called "b", which says nothing about its purpose and should get a name that does.

IsLignOfSight is a static method on the helper. It moves both points into tile-map space and reports false when any solid tile lies between them. Its misspelled name leaks into every caller: the game-object code that turns layer coordinates into tile-map coordinates, and the tests that check a vertical line blocked by a Solid tile, the clear column beside it, and a sloped line across. A comment in the Line constructor about vertical segments also cites the old name. I'll rename the method outright, with no old alias kept, because it is internal to this project. That means every call site and the comment change in the same step, and I still need to search the project for any other reference to the misspelling. Behaviour stays the same.

While I'm in this file I'll also fix the draw loop. The bool named b is set to true once a WorldTile has drawn its own box list, and it stops the fallback that draws the single bounding box for non-Air tiles. Naming it drawnByBoxes makes that condition readable. The existing line-of-sight tests already pin down the behaviour; they only need to call the new name and must still pass unchanged.